The core library and its UI types still carry the old Torlafen product prefix: the TorlafenCore namespace, TorlafenDecorPanel30, TorlafenButtonControl, TorlafenStrArray, TorlafenGuiScheme, the user data-set panels and the system user search panel itself. The product is now called Alfa, and the core namespace and the types built on it should use the Alfa prefix everywhere. Code that references these types will need the new names, so the rename has to be consistent across the codebase. Nothing about how the search panels look or behave should change.

Today the system user search panel lives in ZalsaLio and is declared as TorlafenSystemUserSearchPanel, derived from TorlafenDecorPanel30. It imports TorlafenCore and uses Torlafen-prefixed types throughout. Its Update button is a TorlafenButtonControl. The limit label takes its colour from TorlafenGuiScheme.CurrentScheme.CaptionBarWarningForeColor. The UpdatePressed hook is typed as TorlafenSystemUserDataSetPanel.SystemUserUpdateHook. The combo items are NamedTObject wrappers around TorlafenSystemUserDataSetPanel.SearchTypes, and the bool-property list is a TorlafenStrArray seeded from TorlafenUserDataSetPanel.SearchTypes.DeletionRequest. None of this is wrong in behaviour. It just carries a product name that no longer applies.

The need comes from the core library being renamed to AlfaCore with its types renamed to match. This file cannot compile against the renamed core until every reference is updated. The panel's own public name, and the names of the sibling panels it refers to, should follow the same convention. Otherwise the codebase ends up half Torlafen and half Alfa.

I'm doing a straight, complete rename rather than leaving compatibility shims. C# has no cross-assembly typedef. Keeping the old names would mean thin subclasses like a TorlafenSystemUserSearchPanel deriving from the new one, or a using alias in each file. Both keep two names alive for the same thing and invite new code to pick the wrong one. The references are purely type names, so a mechanical substitution is the least risky path. I'll leave ZalsaLio and the other module namespaces, QuanoLix and BellaTra alone, because they don't carry the product prefix.

The edges to watch are the things that must not move. The Tr.Translate strings, "Email", "First Name", "Last Name", "User Name" and "The search limit has not been defined.", stay exactly as they are so existing translations still match. The layout is unchanged: the button at (310, 28) with size (75, 22), and the limit label computed from it at 435, 33. The maxCount of zero check stays, and so does SelectedIndex = 0 in FillComboBoxes, which Property relies on so its cast never yields null. The bool properties still come from the user data-set panel's SearchTypes, only under its new name. DeletionRequest.ToString() produces the same string either way, so whatever consumes BoolProperties sees identical content.

Everything that names these types has to change in step. That includes the admin user search panel, which has a static using of the user data-set panel. It also includes the audit management search panel in ZalraNo, and the HTML selector in PrideRen, which reads TorlafenRunTimeEnv.TorlafenMode and the GUI scheme. All callers that construct TorlafenSystemUserSearchPanel or subscribe to UpdatePressed must be updated too. I still need to check for type names written as strings, such as designer files, reflection lookups, configuration or serialized settings. A compile will not catch those.

For tests, the build itself is the first check: no remaining Torlafen identifier should resolve. Beyond that, a small test should build AlfaSystemUserSearchPanel with a form and a maxCount of zero. It should assert that the limit label shows the "not been defined" text and that Property defaults to EMail. It should also check that BoolProperties holds exactly "DeletionRequest", and that the label sits at 435, 33. That pins down that the rename changed no behaviour.